A health area can keep hurting an object that has already left it. A victim whose health component is switched off while it runs (for example, only on in its idle and rest states) can flee out of a damaging area such as smoke. Once it stops far away and its health comes back on, the area still treats it as inside and keeps damaging it. Area membership should follow where objects actually are, even while their component is off, so that no object is affected by an area it has left.

In the shared area base class, the membership update fetches the object's affected component. It returns early when that component is null, when it is not Active, or when CurrentState is null. The comment there says inactive objects keep their previous set membership on purpose. That choice causes the bug. A victim that was inside when its HealthComponent went inactive stays in the inside set for as long as it moves. When the component turns active again far away, it is still listed as inside and the HealthAreaComponent goes on applying its negative modifier.

I see two other ways to fix this, and neither works. I could drop the Active guard entirely, but then areas would act on components that are switched off. I could remove objects from the set when they go inactive, but an object that reactivates while still inside would then be missing until something updated it again. My plan is to keep placing components by position whatever their Active flag, and to filter on Active where the components are consumed. AffectedComponents yields from both the inside loop and the outside loop under AllObjects, so both loops need the Active check. I will update its doc comment to say it yields active components only. Objects that are untagged, or updated while there is no current state, still return early. Every subclass that reads AffectedComponents gets the new filter, so I should check that none of them relied on seeing inactive components.

The test places a smoke area with a negative health modifier on a fixed time interval. A victim starts inside it and takes damage within about a second. Raising the alarm resource sends the victim to a waypoint tagged "far" at x=6, during which its health is off. After it reaches Rest and another second passes, the test asserts that it sits between x 5 and 6 and that its health equals the maximum of 100. That value is probably restored when the health component comes back on. The assert pins down that the area no longer damages it.